On Linux under Mono, switching the "start with the system" option on writes a freedesktop .desktop entry, but switching it off tries to delete a Windows-style talvatra.lnk path, which was never created. The .desktop entry stays behind, so the program keeps launching at login after the user has turned the option off. Turning the option off should remove exactly the file that turning it on wrote, on every platform.

Today Save does one of two things. On Win32NT it writes the shell link at the path it is given. Elsewhere it works out a folder, which is the directory of the path or, when that is empty, ~/.config/autostart under ApplicationData. Mono names no Startup folder, so the path arrives without a directory. Save then writes <name>.desktop there. The caller that switches the option off combines the Startup folder with "talvatra.lnk" and deletes that FileInfo. Under Mono that points at a bare relative talvatra.lnk, not at the .desktop entry, so nothing useful is removed. The cause is that the mapping from a shortcut path to the real file lives only inside Save.

I want that mapping in one public static method that Save and the delete path both call, so they cannot drift apart. I could copy the folder logic into the caller, but then every later change has to be made twice. A Delete method on the shortcut would also work, but it would need the same mapping anyway. The caller already relies on FileInfo.Delete not throwing when the file is missing, and I keep that behaviour. On Windows the method returns its input, so nothing changes there. Inside Save, the file it returns always has a directory, either the given folder or autostart, so Directory.CreateDirectory on that directory is fine.

Tests should check that on non-Windows a path with no folder maps to ApplicationData/autostart/talvatra.desktop and a path with a folder maps to folder/name.desktop. On Windows the path should come back unchanged. Turning the option on and then off should leave no file behind, and turning it off twice should not fail.